Several main-menu flows are broken. On the level-selection map, the briefing button does not reliably appear when a level is picked or disappear when the pick is cleared. After "Restore defaults" in Settings, the map still highlights the old level, so it looks as if a briefing is available. Opening the currency shop from the main screen shows no back button, and leaving the shop does not bring the page carousel back. The carousel also has no arrow buttons for turning pages. All of these should work, because players get stuck or see a misleading state.

The briefing-button bug is in `LevelSelectionView`. `briefingButtonEnable` sets `rightPanelHidden = false` before it checks `if (rightPanelHidden)`, so the check never passes and the button is never activated. `briefingButtonDisable` has the same problem in reverse. I will move the flag assignment after the check in both methods, which keeps the flag as a guard against redundant toggles. I could drop the flag and call `SetActive` directly, but other code may read `rightPanelHidden`, so the smaller change is safer. Once the guard works, the button's starting state must agree with the flag. The scene builder therefore has to create `BriefingButton` inactive. I will check that `rightPanelHidden` actually starts out true.

Restore defaults goes through `gameData.restoreDefaultSettings`, which resets the level index. Nothing tells the map, though, so the region that was picked stays highlighted. In `restoreDefaultSettings` on the presenter I will call `regionsView.hideAllSelections()` so the map matches the reset save. Reopening level selection afterwards should then show no briefing button.

For the currency shop, `showCurrency` hides the market button and the character model but never shows a back button. When the shop is opened from the main screen, the player has no way out. I will call `showBackButton()` there. In the back handler's `isCurrencyScreen` branch, the shop is hidden but the carousel is not restored. If `menuState` is `MainScreen`, I will also call `stateChanged()` so the main-screen layout rebuilds. I will limit this to the main screen because when the shop is opened from other menus, those menus probably restore themselves. The carousel arrows need to be built into the scene, wired to the snap controller's next and previous screen methods.

The tests need to cover the following:
- In the existing level-map test, the briefing button is shown after a level is picked and hidden after an empty spot on the map is clicked.
- The button is still hidden after picking a level, opening Settings, restoring defaults and coming back through Play.
- A new test opens the soft-currency shop from the main screen, presses the top-bar back button, waits some frames, and checks that the ScrollView is back and the Currency screen is gone.
- Another test presses PrevButton twice with frames in between. This checks that paging clamps at the first page, that the Play toggle is on, and that pressing Play loads "Getto_1lvl_new".